The log4net helper code in the Open.NetExam.Logger loggers uses cryptic local names. `Lger` holds the hierarchy logger, `aplist` holds its appender collection, and `fileApd` holds each file appender. The same pattern is repeated in `GetAppender` and `ChangeLogFileName` across several logger classes, and the abbreviations make the code harder to read and review. I'd like these locals to have clear, conventional names that say what they hold, applied the same way in every logger. Behaviour must not change: log file retargeting should work exactly as it does now.

Each logger class has two helpers. `GetAppender` casts `ExamLogger.Logger` to log4net's hierarchy `Logger` and walks its `Appenders`. It takes each entry `as FileAppender`, sets `File` on the first one whose file differs from `fileName`, and returns it. Otherwise it returns the last appender it saw, or null when there are none. `ChangeLogFileName` walks the same collection and retargets every matching file appender, then calls `ActivateOptions` so the old file closes and the new one opens in append mode. The locals are named `Lger`, `aplist` and `fileApd`. `Lger` is also oddly capitalised for a local. None of these reads naturally, so I will rename them to `logger`, `appenders` and `fileAppender`.

This is a readability cleanup, so I am keeping it to a straight rename. I could fold the duplicated walk into one shared helper, since the same loop appears in several classes. But the conditions differ slightly between them. One `ChangeLogFileName` does not skip appenders whose `File` is null, while the others do. Merging them would mean choosing one behaviour, which is a functional change and belongs in separate work. For the same reason, I am leaving the conditions, the try/catch blocks and the return values in `GetAppender` exactly as they are. `GetAppender` dereferences `fileAppender.File` without a null check, and any fix for that should be a deliberate change of its own, not part of a rename.

The new name `logger` is a local of type `log4net.Repository.Hierarchy.Logger`. It sits inside a namespace called `Open.NetExam.Logger`, and the code also reads `ExamLogger.Logger`. A lowercase local does not collide with the type or the property, and the fully qualified type name stays on the declaration. I will also update the comments that mention `fileApd` so they refer to `fileAppender`. The same rename has to be applied in every logger class that contains these helpers, so the names stay consistent across the project.

Since nothing observable changes, a test only needs to pin down the current behaviour. It should check three things. `ChangeLogFileName` moves a file appender to a new path and keeps appending there. Calling it again with the same path leaves the open writer alone. `GetAppender` returns the appender whose file it has just set.